The project fails to compile. Every place that waits for the device's acknowledgement after sending a block over the serial port assigns the result of reading one character straight into a char variable. The compiler rejects this because the read call returns an int, not a char. The errors cover the bank-clear, write, and upload loops. I want the project to build again, with the same handshake: send a block, wait for one acknowledgement character, then continue. I do not want the flashing behaviour to change in any other way.

In several loops the code writes a chunk of a buffer to the serial port. Most loops use chunks of 2048 bytes. One loop walks gameboygame in 512-byte steps and also updates progressBar1. After each write the code calls myport.ReadChar() and stores the result in a local char named idk. That value is never used. The call only serves as a blocking handshake so the device can finish a block before the next one arrives. SerialPort.ReadChar returns an int. C# has no implicit conversion from int to char, so each of these lines is a compile error. That is the whole problem.

The smallest fix is an explicit (char) cast at each call site, which keeps the handshake exactly as it is. I could drop the variable and call ReadChar() as a bare statement, since idk is never read. I could also switch to ReadByte(), which matches a one-byte acknowledgement more closely. Both options touch more than the build error needs. ReadByte would also change how the read is decoded if the port's encoding ever matters. I keep the variable and the call and add the cast in every loop that has this pattern, so they all stay consistent. There is an edge case: ReadChar never returns -1; it throws a TimeoutException when no character arrives in time, and the cast does not affect that. The cast leaves that behaviour as it is, so this changes nothing in practice.

I still need to search the rest of the project for other unconverted ReadChar assignments so the build is fully clean. A test should confirm that the project compiles. It should also confirm, against a device or a mock port, that each block write still blocks until exactly one acknowledgement character arrives before the next block is sent.